The grid view attribute object uses the unclear names Quebrar_Briridor_Header and Quebrar_Briridor_Row for its header and row wrap options. They should be called Quebrar_Linha_Header and Quebrar_Linha_Row, in Portuguese, so their purpose is obvious at every screen that configures a grid.

In this screen, gridView_Sintetico is configured through CALTARIX_Ajustar_UI with a GridView_Atributos initializer. It sets the header wrap to DefaultBoolean.True and the row wrap to false. Those two properties carry the "Briridor" naming, which is unclear and reads inconsistently beside the other descriptive Portuguese names such as Exibir_Auto_Filtro and Exibir_Linhas_Horizontais. The properties themselves are probably being renamed to Quebrar_Linha_Header and Quebrar_Linha_Row in the GridView_Atributos definition. Every object initializer that uses the old names would then stop compiling, so this call site has to move to the new names.

The values stay exactly as they are: header wrap True, row wrap false, and the other attributes untouched. I am choosing a plain rename over keeping the old names as aliases, because that leaves a single spelling across the project. The same update is needed in the many other screens that build GridView_Atributos. A full build is the real check, confirming that no stale reference remains. Header wrapping on this grid should look the same as before.